Tapping the game grid background today always opens the day/night popup, and the code then carries on to the kills/score popup as well, so one tap produces two overlapping bubbles whatever was touched. Each losange should show only its own bubble: a tap near the day/night losange should show only the Day or Night text, and a tap near the kill counter should show only the kills and best-score text. Players need to read the bubble for the thing they actually tapped without a second bubble covering it.

Right now `GridBg.Tap` ignores where the touch lands. It first shows the day/night contextual popup, choosing the Day text when `dayCountdown` is negative and otherwise the Night countdown built from `dayCountdown + 1`. It then falls through to the code that reads `kills` and builds the score popup. Since nothing returns early, both popups fire on every tap, which is exactly the doubled-bubble problem.

My plan is to route the tap by distance. I compare the squared distance from `touch.position` to the day/night losange's global position with the squared distance to the score losange's global position, using `GetLightSourceGlobalPos()` and `GetScoreGlobalPos()` for those two points. If the day/night losange is nearer, I run the existing Day/Night logic and return; if not, execution continues into the kills code. I keep the existing texts and the "Last turn" handling unchanged. I prefer nearest-point over hit-testing each losange's bounds because the grid background takes the touch as a whole, and this way a tap slightly outside both shapes still opens something useful. Squared magnitudes are enough for the comparison, so I skip the square roots. I use `<=`, so an exact tie goes to day/night. That also matters for any caller that passes a default touch at position zero: it will now get one popup based on distance instead of both.

The existing `DayAndKillsBubbleTellsTheBestScore` test taps with `default(FTouch)`, so it has to tap at the kill counter's global position to keep checking the score bubble. I also want a new test that taps at the day/night node and asserts that "Night" shows while "0 kills" does not. That test pins down that a tap at the day/night losange produces only its own bubble.